After the automatic quality controller steps down a profile because of trouble, it sets its stable ceiling one level too high. The next upward probe then skips straight past the level it just left. Instead, a downgrade should cap the ceiling at the level now in use. The next probe should then retry the level just abandoned, not jump beyond it.

In both downgrade paths the controller computes target as currentProfileId minus one, clamped to MinimumAutomaticProfileId. It then stores _confirmedStableCeilingProfileId as target + 1, also clamped. That makes the ceiling equal to the level that just failed. The existing comment says as much: going from P6 to P5 leaves the ceiling at P6. The comment also says the next probe is P7 only after P6 is confirmed. That treats the level we fled as confirmed stable, which it is not. I want the ceiling to be the level we are actually on, so P6 to P5 gives a ceiling of P5 and the next probe targets P6 again.

The fix is to store target itself in both places and rewrite the comment to match. The Math.Max clamp stays, so at the minimum profile the ceiling still bottoms out correctly. I should probably check how the probe logic reads the ceiling, since it presumably probes ceiling + 1. A test should pin down that a downgrade from P6 leaves the ceiling at P5 and that the following probe targets P6. Both downgrade branches should be covered.